The parse-error reporting in the IFC entity readers still calls Messages.Handle with the old all-caps severity name, Messages.Type.ERROR. The message type now uses the PascalCase member name, Error, as .NET naming expects. IfcElectricFlowTreatmentDevice and the many other generated entity readers across Ifc2x3, Ifc4 and Ifc4x3Add2 have to use that name consistently, or the solution will not build against the renamed severity. The messages themselves, the fallback values and the valid/ok flags must behave exactly as they do today. Only the severity reference changes.

In the IfcElectricFlowTreatmentDevice reader, each attribute follows the same pattern. There is a TryFromIfcString call for ownerHistory, name, description, objectType, objectPlacement, representation, tag and predefinedType. If a call fails, valid is set to false and an error is reported through Messages.Handle with Messages.Type.ERROR. The message reads "IfcElectricFlowTreatmentDevice <id> : Cannot parse Entry<...> from <value>". The attribute then falls back to a null entry. The severity enum member is being renamed to Error, so every one of these call sites has to change with it.

The cause is plain: the enum member is renamed, and every site that refers to the old name stops compiling. The fix could be a compatibility alias, an obsolete ERROR member that maps to Error. I would rather not do that. It would leave two spellings for the same severity and hide the inconsistency instead of removing it. The call sites are regular and generated-looking, so a uniform rename is mechanical and leaves no room for ambiguity.

This file has eight occurrences, one per attribute block. Each one changes only the first argument. The string concatenation stays as it is, including ImportIO.ToIfcString(id) and the type names in the message. The assignments to valid stay the same, and so do the fallbacks: new Entry<IfcId>(DataEntry.Null, IfcId.Null) for the reference attributes and the enum fallback for predefinedType. I must not reformat or reorder anything, because the log text is what users and any tests compare against.

The rest of the codebase has the same reference in several shapes. Some readers use local Report or message helpers, as in IfcPixelTexture, IfcPipeSegmentType and IfcTubeBundleType. One uses a static ReportParseFailure in IfcCableFittingType. Some use interpolated strings, as in IfcFacetedBrep, the Ifc2x3 IfcMonetaryUnit and IfcSurfaceStyleShading. At least one site, in IfcBorehole, uses the fully qualified Obtevia.Messages.Type.ERROR, so a search for the short form alone would still match it. The spacing varies too, for example "Messages.Type.ERROR ,", so the search should match the member access rather than the surrounding whitespace. Other enum members such as warnings probably need the same treatment, but that still needs a look at the enum definition before I widen the scope.

The main edge case is name shadowing or ambiguity. If any reader defines its own Type or Messages symbol, the rename could resolve differently. That seems unlikely given the consistent qualification, but a full rebuild of all three schema namespaces will surface it. I also need to check that no code relies on the enum's string form, for example by logging ToString() or parsing "ERROR" from a config. Renaming the member changes that output, even though the numeric value probably stays the same.

A test should pin down behaviour rather than spelling. It should feed a malformed attribute, such as an unparsable ownerHistory reference, to the IfcElectricFlowTreatmentDevice parser. It should then check three things: the result is flagged invalid, Messages.Handle receives the Error severity, and the message text is unchanged, including the entity name, the id and the offending value. The same check on the predefinedType enum path would cover the other fallback branch. Beyond that, the clean build across all schemas is the real guard that no stale reference remains.